In the receive-buffer helpers of the communication class, the boolean passed to `Monitor.Enter` is named `_raised`. That name reads like a private field and suggests an event was fired, not that a lock was acquired. Anyone reviewing the locking around `_rxData` has to stop and work out what it means. Rename it so it plainly says what it is, with no change in behaviour.

Right now `AddRxData`, `ClearRxData` and `ReadRxData` each declare a local `bool _raised = false`. They pass it by ref to `Monitor.Enter(_syncRxData, ...)` and check it in `finally` before calling `Monitor.Exit`. The pattern itself is right: it only releases `_syncRxData` if the enter actually took the lock. The problem is the name. The leading underscore is the convention the class uses for fields such as `_rxData` and `_syncRxData`, so a local named that way is misleading. "Raised" also hints at events, not locking. I'll rename it to `lockTaken`, the name the framework uses for that parameter, so the intent is obvious at each call site.

I considered swapping the manual Enter/finally pattern for a `lock` statement, which the code structure invites and which compiles to the same thing. But that changes more text and goes beyond a naming cleanup, so I'm keeping the explicit pattern. The rename has to be consistent in all three methods: the declaration, the ref argument and the `finally` check. Otherwise a stale reference won't compile. Nothing outside these methods uses the local. Behaviour is unchanged, so existing tests of reading, clearing and appending received bytes should still pass without edits.